When several before-publication hooks are registered, only the last handler's result decides whether publication proceeds. An earlier hook that returns false is ignored. Every registered hook should get a say, and any one of them should be able to veto the publication.

InvokePublikacjaBeforeHook returns true when _onPublikacjaBeforeHook is null. Otherwise it invokes the multicast delegate directly. For a delegate that returns bool, that call runs every handler but hands back only the last one's return value. The existing comment even documents this, so a validation hook registered earlier cannot stop publication. I want to walk GetInvocationList, call each OnPublikacjaBeforeHook handler with the same functionName and sourceName, and AND the results together. I am using a non-short-circuiting &= instead of stopping at the first false. That way every hook still runs, which matches what the multicast call did before, and any hooks that log or have side effects keep firing. I copy the field into a local first so that an unsubscribe happening concurrently cannot null it between the check and the use.

The no-handler case stays true. The comment needs rewording to the new semantics. A test should register two hooks, with the first returning false and the second true. It should check that the method returns false and that both hooks were called. It should also cover the all-true case and the case with no hooks.